Two feedback effects misbehave. When a gun is flagged to reload, its animator's Reload flag is switched on and never switched off, so the reload animation state sticks. The Shoot flag, by contrast, is cleared shortly after it fires. Reload should pulse the same way: on, then off a moment later. Separately, the red hit flash on the HUD should still appear for a later hit after two quick hits in a row. Both need covering in the level tests.

Today TempAnimationManager's setCanClick coroutine waits 0.1 s, clears only the Shoot bool, then waits a second and restores canClick. Its comment says plainly that Reload stays true once set. Clearing Reload in the same place, right beside Shoot, is the simplest fix and gives both flags the same lifetime. A separate coroutine for reload would only duplicate that timing. To pin it down, I build a bare GameObject with an Animator, add the manager and set reload. At 0.05 s, which is before the 0.1 s wait ends, the Reload bool should be true. After a further 0.5 s it should be false. I put this in the reload test, after the ammo assertions.

For the hit flash, the fix in the flash logic lives elsewhere and still needs its own look. The test should take the case I'm worried about: two DamageHealth calls back to back, a one-second run, then a third hit, after which Hud/Hit must exist again. That plus a further 1.5 s run keeps the old 2.5 s of setup before the soldier checks, so the approach timing should still line up. The three points of damage should probably leave the later health-fill range check intact, but I'll verify it. I also keep the PlayerScript reference and reuse it for the final isPlayerDead check instead of finding it twice.